After "reset all macros" runs, any error hit during the reset is never reported to the user: the error dialog that should appear after the macro list refreshes never shows. A failed reset should surface its error so the user knows the macros were not reset properly.

In the dispatcher callback that runs after the reset finishes, the code calls OnRefreshMacros and only then checks _bErrorFound and reads _sErrorDescription to decide whether to call ShowError. Those are shared fields, and the refresh probably goes through the same error-tracking path, clearing or overwriting them. By the time the check runs, the reset's failure has been lost, so the dialog is skipped or shows the refresh's message instead.

The smallest fix is to copy the flag and description into locals before OnRefreshMacros runs, and then show the error from those copies. I could move the refresh after the error dialog, but then the user would see the error on top of a stale list. Changing how OnRefreshMacros handles the shared fields would touch other callers and still needs a look. A test should make the reset fail, let the refresh succeed, and check that ShowError gets the reset's description under the reset-all tooltip title.